The web tests for the site-admin pages and the user pages each carry their own copy of the code that creates a test site with its administrator through the engine. Each also has its own identical private helper for finding a form field's full posted name on a page. The copies are already drifting apart, and the next test file would need a third. Put both in the shared test harness so every web test can reuse them.

Today the site-admin tests build a SiteInfo with a name, contact name and contact email, plus an enabled "adm-" administrator with password "pw", and call AddSite as the ISP admin. The user tests build a site with only a name and an administrator whose Enabled flag is never set. Both files also define a static Form(browser, field) helper. It regex-matches the page for a name attribute ending in "$" plus the control's id and asserts that it was found. I'll add an AddSite(name) method to the fixture that owns Engine and Base. It uses the fuller site-admin version, so every site gets "name.site.test", contact details and an enabled "adm-name"/"pw" admin. That needs a using for Minonex.WVH in the fixture file.

The field lookup belongs on Browser, because it reads only Page. An instance Field(id) reads better at call sites than a static that takes the browser. Its behaviour stays the same: the same pattern, and the assert message is the id. It returns the first match, so an id that is also the suffix of another control name could pick the wrong field, just as it does now. I'll then replace every Form call and both hand-built sites. The user tests now get contact data and an enabled admin, which should be harmless. The existing tests that sign in and post forms are what confirm the move.